In the danger shot lesson of the tutorial, the hero can shoot the lesson's enemy dead before being taught anything. That skips the point where he must duck into cover and let a warned shot pass. The enemy should stay unhurt until the hero has taken a danger shot in cover. Only then may it be shot down, and that kill should complete the lesson and send the hero running on. Objects held in the pools should also stop colliding with anything. The whole lesson flow needs a test so it cannot quietly break again.

The level builder creates the lesson's enemy step with EnemyAssets.EnemyStep and leaves its parameters at their defaults. So the henchman spawns hurtable, and a hero who just keeps tapping its head can kill it without the lesson running. The comment on BuildDangerShotTutorial says DangerShotTutorial2 has the enemy fire danger shots until the hero takes one in cover, "then lets it be shot down." That suggests the tutorial code expects to lift a shield that the step never sets. I could make the tutorial component set invincibility when it spawns the enemy. But the step already carries enemyParameters.invincible, so the simplest fix is to set that in the asset and note in the comment that the step spawns it invincible. Whether DangerShotTutorial2 really clears the flag at the right moment still needs a look. The test will show it either way.

A second issue sits in the pools. Objects they hold are parked on the Disabled layer, and probably still take part in physics there. I will make that layer ignore every layer, looping over all 32 and including Disabled itself, alongside the existing UI collision setup. In the test helper that picks a target, the danger check treats a bullet as live when its game object is active in the hierarchy. Pooled bullets probably stay active and only have the component turned off. If so, the helper would see danger forever and never offer a target. Checking b.enabled instead should match what a live bullet really is.

The new test drives the lesson end to end. It boots, dismisses the shooting and danger bubbles, checks the hero is in cover, and waits for a live enabled enemy. Then it taps the head until ID_TUTORIAL_DANGER_03 shows. At that point the enemy must still have full health and time must be stopped. After dismissing, time should be slowed but not frozen.

Tapping on through the next warned shot should get the hero hit. That means ID_TUTORIAL_HEALTH_01, armour down by exactly one, and the enemy still invincible. Then invincibility should lift without further input, with the hero back in cover, his armour unchanged, and TUTORIAL_DANGER_SHOT not yet unlocked. That order catches a premature unlock. Shooting the enemy down should bring ID_TUTORIAL_DANGER_04. After dismissing it, the unlock should be set and the hero should return to RunNGun with the safe indicator hidden.

One edge case matters here. The existing target helper skips invincible enemies, so it cannot be used to aim during the shielded phase. The test therefore needs its own lookup that ignores invincibility, plus a head-position helper. Tapping an invincible enemy must then be shown to do no harm.